The client proxy methods name their local return variable `__result_id`, even when it holds an object, an array or a string rather than an id. Readers take it for an identifier. Rename it to a plain result name across the proxy classes so generated-style code reads clearly.

In this class, the method with id 1178 resolves an object reference via `_request.ResolveObjectRef` and as-casts it to RObject. GetChildren decodes an RObject array through `DAGvalueArrays._decode` with element type 1174. Both store the result in `__result_id` and return it. The name suggests a numeric id, but neither value is one. Sibling proxy files use the same misleading name for integer, string, RVolume and array results. Those get the same rename, so the naming stays uniform and nobody has to guess which spelling a method uses.

This is purely cosmetic. The `out` argument in GetChildren must follow the rename, and the as-cast and its null comment stay as they are. I choose `__result` over something type-specific because it is the same in every method. Behaviour does not change, so existing proxy round-trip tests should keep passing. A compile check is the main guard.